When a radio clip is requested while another is playing, the queued clip should play once after the current one and the radio should then go quiet. Today a queued request is not reliably dropped after it plays, and the queue bookkeeping drifts. Queued clips should play in order, each exactly once.

While isdoing is true, PlayR and PlayS only record a request in the ten slots (canHave, isR, LplayI), probably at index nowLi. When isdoing drops and haveL is set, the drain loop walks the slots. The first PlayR or PlayS call starts playback, and every later call finds isdoing true again and records its request a second time. The slots are never cleared, so a request that has already started is still marked, and can probably fire again on a later pass. The nowLi -= 1 after each call works against the increment from re-recording, so the write index drifts instead of following what is really pending.

I will empty each slot as soon as it is taken and set nowLi to 0 before the loop, so re-recorded requests land from the front of the queue. Patching the decrements would be hard to get right, because whether a call plays or re-records depends on isdoing at that moment. If requests fill the queue from slot 0, each re-record probably lands below the slot the loop is reading. I still need to check whether this holds when the queue is full and how haveL is cleared. A test should call PlayR twice, then check that talk is active after about one clip length, inactive after a second one, and still inactive a moment later.